The ranking window no longer compiles. Its text styles are built by calling the renderer's CreateTextStyle with the named arguments `direction:` and `paragraph:`, and the method does not accept those names. The windows across the UI have drifted out of step with the shared rendering and window APIs in the same way. The ranking window should build again and draw exactly as it did before: the same sizes, alignments, reading direction, vertical centering and Georgia font for names and headings. Other windows need the same repair.

RankingWindow builds two groups of styles. The header group has a title, two leading-aligned styles at 14 and 12, and a centered style at 14. The table group has a trailing-aligned number style at 14, a Georgia name style at 16, and a Georgia heading style at 14. Every call passes the locale and size positionally, then `alignment:`, `direction:` and `paragraph:` by name, and some also pass `fontFamily:`. The `alignment:` and `fontFamily:` names are accepted. The other two probably don't match the parameter names CreateTextStyle declares. The MagicTooltip fix points to `fontFamily` in place of `family`, but neither it nor the UpgradingWindow fix passes reading direction or paragraph alignment by name.

I'm keeping the named-argument style and only correcting the names. I could switch to positional arguments the way MagicTooltip does, but named arguments make it clear what each value means, and they keep working if optional parameters get reordered. All argument values stay the same, so rendering does not change. Locale, reading direction, center paragraph alignment and the Georgia family are all carried through as they are now. RTL languages will still get language.ReadingDirection.

The same breakage reaches beyond this file and needs fixing at the same time. That includes result enum members in MountWindow, UpgradingWindow's FlowDirection comparison and profile check, and the renamed constructor arguments, UiTextBox callback and DrawCloseButton argument in AccountDialogPanel. The main check is that the project compiles. Beyond that, a light check that the ranking rows still center vertically and the names still render in Georgia would confirm the arguments ended up on the intended parameters.